The regional-language (Tamil) 4-inch credit note print reads several grid values by column position: the MRP rate, the selling price, the IGST rate and the IGST amount. That ties the printout to the current column order of the sale bill grid. If that order changes, the grand total, the savings line and the IGST rate buckets quietly read the wrong columns or fail. The print should take these values from the intended columns whatever their position, so the printed totals and tax breakdown stay correct. This layout also needs test coverage, both with and without IGST.

The print routine builds two running totals over every row of SaleBill1_Grid. The first, TotAllAmt, multiplies Cells[1] by Cells[7]. The second, TotAllAmt1, multiplies Cells[2] by Cells[7]. The second total is printed as the grand total in the amount column. The difference between the two (ToattotalAmt minus ToattotalAmt1) is the savings figure, which is printed only when it is positive and the 'Print TodaySavings' setting row exists with status 'True'. When IGST applies, the routine reads the rate from Cells[20] as text and adds Cells[21] into one of igst256, igst5, igst12, igst18 or igst28 by exact string match.

The problem is the positional indexing. The same loop already reads the "taxable" cell by name, so the file mixes two styles. Positions 1, 2, 20 and 21 are only correct while the grid columns sit in one particular order. Reading by name removes that dependency. From the comments and their use, these columns are mrprate, Price, igstperc and igstamount. The alternative would be to check or pin the column order and keep the indices. That leaves the print as fragile as it is now and gives no benefit, since the rest of the grid code can already be addressed by name.

I am keeping the change to these four columns and not touching the logic around them. The savings arithmetic, the exact-string rate matching, the message box for an unmatched rate and the bucketing all stay as they are. Cells[7], the multiplier in both totals, stays positional for now. It still needs a look, and I should confirm which column it is meant to be before converting it as well. The comments that describe the totals and the savings should then refer to the column names, not the indices, so they match the code.

Named lookup fails differently from positional lookup. If a name is misspelled or a column is missing on this grid, the cell indexer throws instead of silently reading a neighbour. So I need to check that mrprate, Price, igstperc and igstamount are the exact column names defined on SaleBill1_Grid, including case. Null handling does not change. Convert.ToDecimal treats a null value as zero in the totals. The rate read still calls ToString on the value directly, so an empty igstperc cell behaves as it does today.

Other print layouts in the project probably have the same positional pattern. I should search for Cells[1], Cells[2], Cells[20] and Cells[21] against this grid elsewhere. Whatever I find still needs a look before I change it alongside this one.

For tests, the credit note layout test theory, CreditNotePrintsOnEachLayout, needs cases for the print4InchTamil document at size 4Inch with print type "Regional Language" and mrp "False", run once with igst false and once with igst true. The IGST case is the one that goes through the rate bucketing, so it should show whether igstperc and igstamount resolve. The non-IGST case covers the totals and the savings path. The test collects messages, so an unmatched-rate message box would show up there. If the harness allows it, I also want assertions that the printed grand total equals the sum of Price times the multiplier.